The member-center pages no longer build against the shared Membershop enum definitions. They refer to announcement and voucher enum members by names that don't match what the core library defines, such as Pass, Enabled, Unused, NOT_USED, Available, Release and Frozen. They also import the enum containers the wrong way. The pages should compile again and keep their filters: released, normal announcements, and vouchers that are still unused and not expired. Otherwise the notification and voucher-count features are broken.

In this mobile main-business page, the notification query filters announcements on Row_State normal, Status, type 2 and a release date within the last seven days. The voucher count filters on the member, a Using_Flag value and an expiry date not before now. The Status filter uses Status.Pass and the voucher filter uses VoucherUsingFlag.Enabled. The sibling pages use yet other spellings for the same ideas, so the names have drifted. The consistent set to settle on is probably RowState.Normal, Status.Released, VoucherUsingFlag.NoUse, VoucherUsingFlag.Used and MemberStatus.Freezed.

The imports are a second problem. Elsewhere the code reaches these enums as Enums.Announcement.RowState and Enums.Voucher.VoucherUsingFlag, so Announcement and Voucher are probably types that hold nested enums, not namespaces. A plain using directive on them won't resolve, so I'll switch to using static. Fully qualifying every reference, as some pages already do, would also work, but it makes these long string-concatenated conditions harder to read. The Jieqi import looks unused here, and I want to confirm that before dropping it.

Beyond the names, the integers matter, because the filters compare against stored numbers through (int)...ToString("d"). I need to check that Released and NoUse map to the values the data actually holds for released announcements and unused vouchers. If they don't, the rename silently changes which rows match. The other pages need the same renames. A test should pin the announcement query returning only normal, released type-2 rows from the last seven days, and the voucher count matching the member's unused, unexpired vouchers.